When a device filter has only reject filters configured, every file name that matches none of them is still rejected. The result is that nothing passes. A reject-only filter should exclude the matching names and let everything else through.

TestValue walks _lstTestFilters in sorted order and lets the first matching filter decide through its Accept flag. When nothing matches, it returns false unconditionally. That default is right when accept filters exist, since an unmatched name was never whitelisted. With only reject filters, though, the default turns the whole set into "reject everything", which defeats the point of configuring exclusions.

The fix is to make the fall-through depend on whether any accept filters are configured. It returns _scFilterAccept.Count == 0, so unmatched names pass only in the reject-only case. First-match-decides ordering stays untouched. I'm not adding a synthetic catch-all accept filter to the merged list, because the list is rebuilt by version tracking and the extra entry would complicate that logic. I'll update the doc comment to match. The other file-system filter has the same unconditional false in two places, so it gets the same condition to keep behaviour consistent.

Tests should cover:
- reject-only: an unmatched name is accepted and a matched name is rejected
- mixed: an unmatched name is still rejected
- accept-only: behaviour is unchanged